In the grid code that edits a parcel's extended data, several locals have names that say nothing: `flag`, `str4`, `num` and `flag3`. A reader has to trace each one to learn that it means "the value cell is non-null", "the field's display name", "the width that fills the grid" or "the value column is too narrow". I want these renamed to say what they hold, with no change in behaviour, so the save and layout logic reads plainly.

The code itself is fine. When values are written back, `flag` checks whether `grid1[i + 1, 1].Value` is non-null. When the rows are filled, `str4` holds `xdat[i].ToZDNameString()`, which becomes both the `Header` text and its `Tag`. In the sizing step, `num` is the grid width minus column 0, 3 and 15, and `flag3` checks whether column 1 is narrower than that. I am renaming these to `hasValue`, `fieldName`, `fillWidth` and `tooNarrow`. The comments nearby already explain the intent, so the new names just match them.

I could have inlined the booleans into the `if` conditions, or folded the sizing into a `Math.Max` call. Either one changes the shape of the code as well as the names. A pure rename is easy to review and cannot change behaviour, so I am keeping the `bool` locals. These are all locals, so nothing outside the methods needs to change, but I should still check that no other local in the same scope already uses one of the new names. No new test is needed. Any existing check of the write-back (a null cell becoming an empty string) or of the column fill width, such as the 202 example in the comment, should still pass without changes.